The button settings' "is modified" checks in devDept.Eyeshot.Control compare the public Size property against the default instead of the stored button size. As a result, size changes may be reported wrongly and may not be serialized or reset correctly. Both checks should reflect the actual stored button size.

IsSizeModified and the broader "any setting modified" check both compare this.Size against GetDefaultSize(). Another comparison in that check works from stored state: the highlight colour comparison reads the _buttonHighlightColor field directly. So the size checks differ from the highlight colour comparison. Going through the Size property probably brings in whatever the getter does, such as scaling, clamping or computing a value, so the result may not match what was actually stored. That can make a default size look modified, or a changed one look unmodified.

The fix is to compare _buttonSize directly in both places. I keep the rest of each expression as it is. I don't touch the Size getter itself, because other callers likely depend on what it returns, and that still needs a look. A test should set the size to the default and expect IsSizeModified to be false. It should then set a different size and expect both checks to report a modification.